Fader values are whole DMX levels, yet setting a fader from a user action takes a floating-point value. Every caller, including the macro scripting engine's channel and RGB helpers, has to convert integer levels to double first, and fractional levels can leak in. Fader values set by user action should be whole levels, and macros should pass their integers straight through.

In MacrosEngine, the scope function that sets a channel finds the fader whose DmxAddress matches and calls SetFaderValueByUserAction with val cast to double. The RGB helper does the same for every fader whose MappingName is "red", "green" or "blue", ignoring case. It clears selection first, then sets each matching fader and marks it selected. The casts exist only because the fader method takes a double. I am changing that method's parameter to an integer level in the fader class, so these casts become unnecessary and misleading, and I drop them so the script's values pass through unchanged. I keep the lookup, the selection handling and the true/false results as they are.

val, r, g and b need to match the new parameter type. If they are wider than the fader's type, I need an explicit range check or clamp rather than a silent narrowing conversion. Other callers of SetFaderValueByUserAction, such as UI slider bindings that probably produce doubles, still need a look, because they will need rounding where they call the method. A test should show that a macro setting channel ch to a level leaves that exact integer on the fader. It should also show that the RGB helper sets and selects every matching fader whatever the case of its name, and leaves the others unselected.